Some xUnit test method names start with checklist-style prefixes such as "C6_" and "C5_". These prefixes mean nothing to someone reading test output. The names should simply describe the behaviour under test, so the test list stays readable and consistent.

Two test methods carry leading tags: C6_PaidRemoveAdsIsVerifiedAndTrackedWithRevenue in the store tests, and C5_LogViewDrawsCountAndLastEvents_ClearEmptiesIt in LogViewTests. It is unclear what the prefixes once referred to. The rest of each name already says what the test checks, so the tags only add noise and make these tests sort differently from their neighbours. I drop the prefix and keep the descriptive part exactly as it is. The test bodies stay untouched.

Because xUnit finds tests by the [Fact] attribute and not by name, renaming does not change discovery or behaviour. The part that still needs a look is anything that refers to these tests by name, such as filters in scripts, CI settings, or docs that cite the old identifiers. Other test files probably use the same prefix style, so I search the project for names like this and rename them all the same way. No new test is needed; each existing test keeps its body under its new name.